The report-picker test on the CompleteOrder screen reads the report names by walking the Android view tree under the report list and collecting every matching text view. That does not reliably match what the screen shows. The walk probably also picks up views that are not really displayed, so the assertion can pass or fail for reasons a person looking at the screen would not see. The test should check the offered report names exactly as the window's printed view hierarchy lists them under the report list, in order. The sketch-pad toolbar label check still has to verify its two labels.

Today the helper `Texts` takes a root view and an integer resource id. It recurses through every `ViewGroup` and collects the text of each `TextView` with that id. The report test passes it the view found by `R.Id.recyclerview_report` and `R.Id.text`. A raw recursive walk has no notion of what the window presents, so it probably includes views the window does not show. The printed hierarchy from `AndroidHost.Print` is what the harness already uses to describe the screen, so I want the assertion to come from the same source.

I'll give the helper the activity plus the list and text ids by name (using `nameof`). It splits the print into lines and finds the first line containing ` #` plus the list name, with a word boundary so a longer id does not match. It records that line's indentation and takes the lines after it that are indented deeper. From those it extracts the quoted text after ` #` plus the text id. Two edge cases remain. If the list line is missing, `FindIndex` gives -1 and the indexing throws, which is an acceptable loud test failure. Texts that contain a double quote would be cut short at the first quote. Neither case should happen for report names.

The sketch-pad toolbar test also used `Texts`, passing the list view itself and `sketchPadToolbarLabelCodeTextView`. That test already works with `list.GetChildAt(0)` and `GetChildAt(1)` for the selection checks. So rather than routing it through the print, I'll read the label from each of those two children directly. The report test should still assert the exact ordered sequence from `expected.Split('|')`. That keeps the override report, the other order's form and the server copy of an offline report out of the list, and the toolbar test should still assert "RB" then "GL". The new code needs `System.Text.RegularExpressions`.